When a table is exported to PDF through the print path, the file name the caller passes is ignored. The "Microsoft Print to PDF" save prompt offers a generic or empty name, so users have to type a name every time. The caller's file name should be the suggested name when saving. Also, the print server and queue objects are never released after printing.

Right now the method builds a PrintDialog, creates a PrintServer, and sets PrintQueue to a fresh PrintQueue for "Microsoft Print to PDF". It passes fileName into BuildFlowDocument, which only assigns it to FlowDocument.Name. Then it calls PrintDocument with an empty description. The PDF driver never sees a document's Name. What it offers as the save file name is the job description. So the caller's name is lost. Name on a FlowDocument is also an element identifier, so an arbitrary file name there is probably not a good idea anyway. The fix is to pass fileName as the PrintDocument description, falling back to "" when it is null. Then BuildFlowDocument can drop its fileName parameter and the Name assignment.

PrintServer and PrintQueue are disposable and are currently leaked. I'll declare both with using statements so they live until the method returns, which is after the print finishes. Other callers of BuildFlowDocument that pass a file name still need a look, because the signature loses that parameter. A test can only partly pin this down, since the dialog is interactive. At minimum it should check that BuildFlowDocument no longer sets Name, and that a null fileName prints with an empty description instead of throwing.